PlayCheckBuff.PlayEffect carries a local flag that adds nothing to how the step decides to finish. It makes the code harder to read and suggests a distinction that does not exist. Simplify that decision without changing when the step completes.

PlayEffect resets mHandled and walks mEventList. For each buff it fills kInfo through mTestCallBack. Whenever kInfo is non-null it sets bPlay, then tries the action branches. At the end it calls OnEffectDone(0) if either bPlay or mHandled is false. As far as I can tell, mHandled only turns true inside the kInfo != null block, so a false bPlay already implies a false mHandled. The bPlay test therefore never changes the outcome. I still need to confirm that nothing reached from the loop, such as the test callback, sets mHandled when no info is found.

The comment about bPlay being set even when no branch matches is misleading, because that case is decided by mHandled alone. I drop the flag and keep the single !mHandled check, with a short comment that the step ends at once unless a buff registered a done callback. This is the same kind of unused-variable cleanup going on in the other effect and grid classes. A test should cover three cases: an empty event list, buffs whose info is null, and info that matches no branch. Each should fire OnEffectDone(0) exactly once. A handled buff should defer it.